The pause-menu test fixture is assembled inline inside the pause menu tests. New HUD tests also need a working pause menu under the HUD canvas. Building it a second time by hand would duplicate a lot of fiddly wiring. The test rig should offer one shared way to build a level's pause menu on a given root.

Right now the pause menu tests set up the menu themselves. They add UI_Menu to the root and fill every Button field by reflection. They create the Area object with its CanvasGroup, kept inactive, plus ExitMask and an ExitPanel carrying a CanvasGroup and a UI_SetSelected that targets exitNoButton, also hidden. Last comes the confirm Text with the {{action}} placeholder. The HUD tests I'm writing need exactly this menu as hud.uiMenu under a child of the HUD root. So I'm moving the setup into the rig as a static helper that takes the root and returns the menu. The rig already has Button, Add and Text, so the helper can reuse them instead of calling new GameObject and SetParent by hand.

The order inside the helper matters. exitNoButton has to be set by the reflection loop before UI_SetSelected points at it. The Area object and the exit panel must end up inactive, as they are today. The pause menu tests then shrink to a single call, and their existing assertions should keep passing unchanged. The HUD tests then pin the menu down in its new setting, nested under the HUD.